When values are typed for a plot and sample first and a photo of that same plot and sample is taken afterwards, those values are not properly tied to the photo. The photo should carry the values already typed for its plot and sample. They should be uploaded together with the image, not as a separate value-only entry. The photo must keep its own sample row, so that the upload counts and the local file cleanup stay correct.

In the camera flow, after the popup the code sets sample.Combinations from AskValues, falling back to "[]". It saves the sample. When the values are non-empty, it calls InserOrReplaceCombinationWithSample, which takes the assessment, plot number, sample number and part-rated id as extra keys. If the user typed values for plot 101 earlier and the popup gives none, the photo goes out with "[]" and the typed values stay a separate row. The separate-sample path probably also lets a value-only placeholder sample of the plot compete with the photo's row, so the photo ends up unlinked or the placeholder holds its slot. I'll still confirm how that helper behaves.

My fix looks up the CombinationsBD from GetCombinationBD that matches the part rated, plot number and sample number and is not yet uploaded. When the popup gave nothing (Length not over 2), that row's Combination becomes the photo's values. Then I write the combination with plain InserOrReplaceCombination and IsImage true, so an existing typed row is turned into the image's row rather than a new sample being made. UploadAll should then send those values only with the photo. That assumption still needs a look.

The test reorders the steps: type values for plots 101 and 102 first, then photograph 101. It still expects 1/1/2/0/0 on the server and nothing pending for 2001. It also asserts that exactly one Sample row has the photo's ImageLocal.